The "X-Peria(X1)" preset writes a font-weight constant into the "Ht" registry value, so the system font height comes out wrong on that device. The preset should write the intended height of 800. Also, the settings-reading routine builds a font it never uses.

In the preset switch, the "X-Peria(X1)" case writes several values through key6. "Wt" gets REGULAR, "HtInPts" gets 1, "It" and "Cs" get 0, and "Ht" gets BOLD2. The names suggest "Wt" is weight and "Ht" is height, with "HtInPts" marking the height unit. BOLD2 is a weight constant, so putting it in "Ht" looks like a copy-paste slip. Whatever number it holds, it is not the height this device needs. The fix is to write 800 directly, since no height constant exists to reuse. I should check the other preset cases for the same mix-up, but I won't change them without a reason. A test should read back "Ht" after applying the X1 preset, expect 800, and confirm "Wt" is still REGULAR.

Separately, the routine that reads the FontLink SystemLink entry for "Tahoma" creates aFont from lb_font_base.Text at size 9 regular. Nothing uses it and it is never disposed, so it only holds a GDI handle. I'll delete the declaration. The remaining locals (readValue, tempInt, styleInt, folFont) stay as they are.